Running the install cmdlet for the API service instance only creates the instance on the local server and leaves it Disabled. Administrators also need a way to bring it Online through the same cmdlet, so it can actually serve requests. The test should cover both steps.

Today InstallApiServiceInstanceCmd creates the ApiServiceInstance on SPServer.Local when it is missing. The only test checks that the cmdlet reports no errors and that the instance exists afterwards. Nothing provisions it, so it stays Disabled. In the farm-admin scenario, a service application hosted through ApiServiceHostFactory needs an Online instance behind it. I want the cmdlet to accept a Provision switch that starts the instance. Plain install keeps its current behaviour, so a script can still create the instance without starting it.

The test becomes a two-step check, renamed to say the created instance is then provision-started. First, delete any existing instance and run install without the switch, then assert the status is SPObjectStatus.Disabled. Next, run the cmdlet again with Provision = true and assert Online. The errors of both runs are combined and must be empty. This pins down two things: a second run with an instance already present must not fail, and provisioning does not happen implicitly. Whether provisioning needs the host running on its own thread is still something I have to check in the cmdlet itself.